The assignment save code in the tasks data layer has redundant casts in how it passes the optional due and completed dates as parameters, which makes it harder to read. We want it tidied up with no change in what gets written to the database.

When saving an assignment, the code sets @DueUtc and @CompletedUtc with a conditional. If the nullable DateTime has a value it is used; otherwise DBNull.Value is passed. Both branches are cast to object. Only the cast on the DBNull branch is needed. With one side typed object and the other DateTime?, C# already gives the whole conditional the type object and boxes the nullable. A DateTime? that has a value boxes to a plain DateTime, so dropping the first cast changes nothing in the value AddWithValue receives.

I keep the conditional itself, not just passing the nullable straight in. An empty nullable would box to null, and ADO.NET parameters need DBNull.Value for a database NULL. This is a readability change only, in the same spirit as a nearby change that returns a new Task directly without a temporary variable. A test should confirm that a set date still reaches the parameter as a DateTime, and that an unset date still reaches it as DBNull.Value.